Several test classes each carry their own private command double and logging trigger action. They log in different formats, such as "execute:CommandModel" against "command model" and "action:host" against "action host", and the mouse and keyboard driving code is copied between them too. This makes the tests harder to read side by side, and a fix to one copy does not reach the others. I want one shared set of test doubles and input helpers that every test uses, with a single log format. The event-trigger tests should also check that actions are stopped when a style is replaced.

In this file, the event-trigger tests use a private `LogCommand` and a private `LogAction`. The command logs "execute:" followed by the parameter's type name. The action logs "action:host" for any `Probe` and "action:other" otherwise, so it never looks at the element's name. Another test class has its own `LogCommand` and `LogAction` that log "command " plus the parameter and "action "/"stop " plus `uiElement.Name`. The button and data-grid tests have yet another command double, and their own click and key code. I am moving all of this into the shared test-setup file: one command that records `Executed` parameters, honours `Allowed` and writes to an optional log, plus one logging action and static `Click`/`Key`/`MoveTo` helpers.

Because the shared action logs the element's `Name`, each probe here needs `Name = "host"` so the expected strings stay meaningful. The shared command logs the parameter through string concatenation, which calls `ToString`. So I give `CommandModel` a `ToString` that returns "model". In the command-path test the parameter is `CommandModel`, as the old "execute:CommandModel" expectation shows, so the expected log becomes "command model" followed by "action host". I could have kept asserting on the type name, but that would mean a second command variant, and removing variants is the point of this work.

The style test changes in a more meaningful way. The old private action did not override `Stop`, so after the style was swapped the test could only say `Assert.Single(log)`, meaning nothing fired again. The shared action logs stops, so the assertion can now name the full sequence: "action host", then "stop host". That pins down that replacing the style stops the old trigger's actions on the host, and that raising the event afterwards does not invoke them again. This is stronger than counting entries. If the style swap does not actually call `Stop`, this test will surface that, and I'd need to look at the style-switch path.

Other test files change with this one. The template trigger test drops its copies and uses the shared command, the button test asserts through `Assert.Single(command.Executed)`, and the data grid test forwards to `TestSetup.Click`. It no longer keeps its own `device` field. Any remaining local doubles elsewhere probably need the same treatment.